Live content items from the CMS feed do not load correctly. The rental price and the paid-content flag come back as defaults even when the feed carries RentPrice and IsPaidContent, because those elements arrive without a namespace. The model's Uri-typed members also get in the serializer's way. Live items should deserialize cleanly, with real rental and paid-content values, so pricing shows correctly.

Today RentalPrice and IsPaidContentValue are bound to RentPrice and IsPaidContent in the service namespace. The feed sends them unqualified, so they never match. RentalPrice stays zero, and IsPaidContent, which parses IsPaidContentValue, reads as false. The fix is to bind both elements to the empty namespace. The alternative is a whole-model namespace change like the one being made to the program and series models, but that does not fit these two unqualified elements.

Once IsPaidContentValue claims the unqualified IsPaidContent element, the computed IsPaidContent property could probably map to the same name and clash when the serializer is built. So I mark it XmlIgnore. Video, PosterArt and PublisherLogo are typed Uri, and XmlSerializer cannot handle Uri, so I ignore those too. The series model gets the same treatment for its PosterArt. Nothing fills these from the feed here, so they stay unset unless other code sets them.

A test should deserialize a sample live item and check that RentalPrice and IsPaidContent are read. It should also check that empty or unparsable IsPaidContent text gives false, and that building the serializer for the type no longer throws.